Several menu commands misbehave when the user backs out or when Mono reports no active window. Cancelling a new-project, search or restore dialog should leave the current state untouched: the open project stays open, and nothing half-opens. Under Mono, Edit > Select All (and cut, copy, paste) should still act on the focused field even when no form counts as active. The restore tests should also drive the file dialog as a user would, by going to the project's folder and picking the backup it lists, and not be handed a path.

The restore test currently gives `Modali` the zip path directly, so the file dialog is never really exercised. I want it to behave like a user. The test finds the editable name combo, the one whose `DropDownStyle` is not `DropDownList`, types `amb.Cartella`, and presses the accept button. It then waits up to 2000 ms for the `ListView` to fill, records what it lists, types "Villa.ZIP" and accepts. Asserting that the list is exactly {"Villa.ZIP"} checks that the backup shows up in the dialog's folder view, probably through its filter, and is not only reachable by typing its name. The existing checks stay as they are: the project file exists, `NomeDataBase` points at it, and `Versione` has one row.

I also add a cancel case with no project open. The first dialog gets Cancel, and exactly one dialog text should appear, so nothing else pops up afterwards. `NomeDataBase` must stay Nothing and the main window must remain visible. I still need to check how the restore handler treats a cancelled dialog so this holds. The sibling fixes follow the same idea. `ApriNuovoProgetto` moves inside the `If` in the new-project handler. The search handler assigns `NomeDataBase` only when `Cerca.MioFile` is not empty.

For Select All, the test used to call `Principale.Activate()` and wait for `Form.ActiveForm` to be non-null. That hid the real Mono situation, where no form is active when the menu is clicked, and `ActiveForm.ActiveControl` then throws on Nothing. I drop the activation and the wait and only focus the field. The handlers fall back with `If(ActiveForm, Me)`, so the MDI parent's active control chain still reaches the focused text box. The test pins that "Villa Rossi" ends up fully selected.